The access level that each device setting carries is confusing. Settings that the configurator both reads from and writes to the device are tagged "User" in some places and "UserWrite" in others. Values that are only ever read are tagged "UserRead". None of these names says plainly whether a register may be written. Each setting should declare its access in terms of what it permits: read-only, or read and write. The power-saving flag, communication sessions, SMS settings, APN credentials, serial number and device type should all be tagged consistently. Anyone reading or extending the settings code should then be able to tell at a glance which values can be changed on the device.

Right now this form builds its setting objects on the fly, each with a `SettingAccessLevel`. The forced power-saving flag uses `SettingAccessLevel.User`, and so do the session pair built in both the session read and write routines (the "use session" `BoolSetting` and the session `DateTimeSetting`). The SMS phone `StringSetting`, with `MaxLength` 16, uses it too, as do the two SMS flags. The same `User` level appears on the APN, user and password strings elsewhere. The device recognition code instead uses `UserRead` for the serial number and device type, and `UserWrite` for the power mode flag and the SMS phone. So "User" and "UserWrite" are applied to settings of the same kind, and nothing in the name tells me what the device allows.

The root issue is that the level names describe a role, "user", rather than an access right. I want two levels that say exactly what they mean: one for values that are only read, and one for values that are read and written. Mapping the existing uses is straightforward. Every place that uses `User` here builds a setting that the form both reads and writes. The session settings are constructed identically in the read and the write routine, the power-save flag goes straight into a `SingleSettingWriteEntity`, and the SMS settings are read and probably written elsewhere. All of them become read-write. `UserWrite` also becomes read-write, since those settings are written and presumably readable. `UserRead` on the serial number and device type becomes read-only.

I could keep `User` as an alias, or add the new names alongside the old ones. That would leave the ambiguity in place, and call sites would keep drifting between synonyms, so I would rather replace the old names outright. The compiler will then flag every remaining use. The enum definition itself and anything that switches on the level still need a look. If some code gives `User` special treatment, for instance deciding whether a control is editable or whether a write is allowed, that logic has to be rewritten in terms of the new pair rather than just renamed.

Other edits travel with this. The main form's APN, user and password settings need the same treatment, and so do the recognition code's serial number, device type, power mode and SMS phone. While I am in the recognition class, its backing field for the worker property has an unclear one-letter name, and it gets a descriptive one. The SMS and device descriptions (ids and Modbus addresses) are also settling into their own data classes, which these constructors consume through `smsSetting.PhoneNumberModbusAddress` and the related address properties. Nothing else about the constructors changes: addresses, captions and the 16- and 32-character limits stay as they are.

A test should check that the serial number and device type settings are built with the read-only level. It should check that the session, SMS, power-save and APN/user/password settings are built with the read-write level. It should confirm that reading and writing these settings still works as before with the new levels. Finally, it should confirm that nothing in the project still refers to the old level names.